Several guild activity screens need to work and stay working. The city siege's and the territory war's reward lists should show each band's rewards. The city siege should list the guilds taking part, with the player's own guild marked. The territory war's battle report should show the leading guild, the player's score, the reward tier reached and the next one. At level 160, the guild boss's Go button should close the guild windows and walk the character to the boss on Dragon Ridge. These screens are player-facing, so each one should be pinned down by the guild tests.

The asset type enum decides how each kind of asset is loaded. Entries that are UI prefabs share the value UI, for example UIManaget_Perfab for the guild boss row and INSTANCE_PIC for the monster invasion row. RewardItem still has its own value, 75, and TargetType_UI has 106. Those two types are what the territory war's reward rows (TerritoryAllianceRewardList, TerritoryPersonalRewardList) and the city siege's reward row (LolandRewardList) are loaded as. Those rows are UI prefabs, so they are probably looked up in the wrong place, and the reward panels come up without rows.

The fix the enum already points to is to set both entries to UI, with a comment saying which prefabs they cover, the same way the neighbouring entries are handled. I prefer this to special-casing these prefabs in the loader, because the file already treats "same value as UI" as the way to say "this is a UI prefab". One thing to check across the project: once these two entries share UI's value, any switch on this enum that has separate cases for RewardItem or TargetType_UI next to UI, or next to another UI-valued entry, will fail to compile because C# does not allow duplicate case constants. The same applies to any code that expects these entries to have distinct numbers.

The guild tests then need to cover each screen. For the city siege, while it is closed, the RewardBtn should show "Rank 1" with a count of "2000" and "Rank 2-10" on the next row, taken from LuoLanRewardInfo at server level 0. Once it is open, AddBtn should show the FightAim list, and one of its entries should read "Knights (your guild), battle 1". For the territory war, the reward panel's first page should list "Green Vale" with a count of 5000 and then "Stone Keep". Its second page should list the personal tiers, "Score 2" and "Score 10", with 2 on one of the Score 10 rewards.

The battle report is the subtler part. The territory map hides the HUD, so the test closes the map first and then checks that the report's Btn_OK is present. Clicking it should send 7108 CmdGuildManorBattleInfoReq and get back infoId=1 with myKillCount=1 and myScore=2. That score comes from the earlier "manor kill Tester", and the map must already show 75% before the map is closed. The report should name Knights as the guild ahead, on Green Vale. It should show a personal score of 2, the tier reached as "Score 2", the next tier as "Score 10", and a reward of 500. After closing the report, the HUD's Map button should send 7111 and reopen the map at 75%, so the end-of-war flow that follows still starts from the map.

For the guild boss, the test raises the role to level 160 by GM command, opens the boss list, and checks the first row is "Ember Drake". After Btn_Go, the screen should show Dragon Ridge on the HUD map label, nothing under the activity window, and the monster pool entry 50101. Walking is asynchronous, so the test waits for the last 605 CmdMapRoleMoveReq after the click. It parses the coordinates with the invariant culture and requires the destination to be within 3 of (72, 76), the boss position in ResourceRefreshInfo 50101.

That walk leaves the role on another map at a high level. The test therefore goes back through the world map's Area_01, waits for the 601 enter notification for map 101 and the 609 load reply, and checks "Meadow Town". It then sets the level back to 1 and returns the guild window to its first info page. Later steps in the file probably assume that starting state.